The terminal-puzzle objective text code, which strikes a terminal's key through in the "items collected" fragment and appends new keys to the comma/"and" list, is hard to follow. The same upper-cased key is computed twice under two names, one of them (noparseTerminalKey) misleading. The split results are called reqSplit and reqSplit2, which says nothing about what they hold. I want this tidied so the names say what the values are, with the objective text produced exactly as it is today. Nearby files have the same kind of vague or unused locals and should get the same cleanup.

Right now the solve handler declares terminalKey as terminal.ItemKey.ToUpper(), fetches the ExtractItemsCollected fragment, and then computes the same value again as noparseTerminalKey. Only that second copy feeds IndexOf and the Substring splice that wraps the first match in <s> tags. The "noparse" prefix suggests the key is escaped or protected from rich-text parsing, but it is a plain upper-cased string, so the name misleads anyone reading it. I'll keep one variable, named terminalKey, declared just after the fragment lookup where it is first used, and use it for both the search and the splice. The strings are identical, so the struck-through output can't change.

In the branch that adds a key to the list, itemReqs is split on ", " into reqSplit, and when that yields a single part it is split again on " and " into reqSplit2. The names hide the fact that one split counts comma-separated entries and the other detects the two-item "X and Y" form. Renaming them to commaParts and andParts makes the existing comments line up with the code. I'm only renaming here. The single-entry path, the two-entry path that rebuilds the list as "A, B, and KEY", and the loop that strips a leading "and " stay as they are. The existing comments about only the first occurrence being struck and only the first two " and " pieces being kept describe behavior I'm not touching in this pass, so they stay.

The same kind of cleanup applies elsewhere. In the terminal lookup loops, the loop item called i becomes terminalItem, because i reads like an index. In the reactor setup, both chained-puzzle blocks compute a pos local from reactor.transform.position that is never read, so those go. In the progression code, firstTime becomes newPack, packets becomes hostPack since it is the master's pack, and weakDoor becomes securityDoor, because the cast is to LG_SecurityDoor and the check accepts both Security and WeakSecurity doors. I still need to check each site to confirm no later line reads the old names, especially whether anything after the old terminalKey declaration used it before the fragment lookup.

Since output shouldn't change, a test should pin the exact strings. Solving a terminal whose key appears in the fragment should give "<color=orange><s>KEY</s></color>" in place of the first occurrence and leave the rest of the text as it was. Adding a key to a list of one, two and three entries should give the same "and" and comma layout as before.